Several database helpers quietly do the wrong thing. Info records are saved without their user. A transfer update can run even when its guarded branch is skipped. New entries ignore the animal type the caller passes. Deleting selection files by account wipes medicine rows instead. The selection-files table is never created. Each helper should do what its name and parameters promise.

These are separate slips in the same data layer, and I want to fix them together. The InfoAdd overload receives userID but never copies it into the DbInfos it builds, so those rows carry no owner. In the transfer method, the fields on d are set inside a guarded block, probably a null or found check, yet TransUpdate(d) runs after the block closes. When the guard fails it still updates, likely with nothing valid. Moving the call inside the block fixes that and keeps the method returning true either way. The creation method takes anitype but writes Gd.Gd.CurDefAniID, which silently overrides what the caller chose.

SelectionFileDeleteByAccount runs its delete against Medicine, which destroys unrelated data. It should target SelectionFiles. That delete, and anything else using that table, would fail unless DbSelectionFiles is created along with DbMedicine and the other tables. Tests should check that the stored UserID matches the one passed in, that Anitype matches the argument, and that deleting selection files leaves medicine rows untouched.